On our custom CheckBox control, TextColor and CheckColor are not independent. Setting one changes what the other reports. Setting CheckColor to the same value as the current TextColor leaves the check mark's colour unchanged. Both colours should be settable separately so a label colour and a different tick colour work reliably.

Today the CheckColor getter and setter both read and write _textColor, the same field that backs TextColor. Reading CheckColor therefore returns whatever TextColor last stored, and the reverse holds too. The setter's early return compares against _textColor. If a page sets TextColor first and then sets CheckColor to the same colour, the setter exits before it assigns CheckMark.TextColor, so the tick keeps its old colour. The comments on the field and in the setter already describe this sharing, so the cause is plain.

The fix is to give CheckColor its own backing field and point its getter, equality check and assignment at it. The TextColor property does not need to change. The field comment should only describe TextColor. A test should set TextColor to red and then CheckColor to red, and expect CheckMark.TextColor to be red. It should also set the two properties to different colours and check that each getter returns its own value.